Each stage test class keeps its own private copies of the same small helpers: the back and next button commands, the item-slot push command, the wheel-dial tap expander, and the dialogue label reader. The copies differ only in their names (Close vs Back, Slot vs Use, Dial vs Dials, Say vs Said), so a single behaviour goes by several names and has to be fixed in several places. I want one shared definition that every stage test uses under one consistent name. The tests should go on playing the same commands and checking the same text as before.

Right now the stages 11–15 test class declares its own constants Back and Next, which send PreBackBtn and PreTapBtn to "NGUI Root". It also has a Dial helper that expands tap counts into repeated "tap Input_Btn_0N" commands, a Use(slot) helper that pushes Use_Item(slot-1), and a Said property that reads Tool_Serifu_Label. The 06–10 class has the same things under the names Close and Slot, plus its own expansion inside Code. The 16–20 class has Back, a Say property and a Dials helper. These are all near-identical copies. They drift apart in naming because nothing ties them together.

The common base for all of these is PlayerTest, so I'll put the shared pieces there as protected members: Back and Next, Use, Dials and Said. Dials takes the 16–20 name and doc. Use and Said take the names the 11–15 class already uses. A static helper class would also work. But the tests already inherit from PlayerTest and call its Play, Text and Obj unqualified, so protected members keep the call sites unchanged.

In this file I'll delete the local Back/Next, Dial, Use and Said, and rename each Dial(...) call to Dials(...). The arguments stay the same, for example (4, 3, 2), (0, 0, 0, 0, 9) and (9, 0, 7, 0). Because the base implementation is the same SelectMany/Repeat expression, the command streams don't change. A zero count still yields no taps for that wheel, and the wheel index still comes from position. The St13 steps that roll wheel 5 to 9 and then one more to 0 therefore still check the sprite wraparound.

Up and Stage<T> stay local, because only this class uses them. Slot(n) here is a different helper, one that reads an item slot name, not the push command. I need to make sure it doesn't clash with anything in the base. In the 06–10 class I'll replace Close with Back and Slot with Use, and make Code delegate to Dials by converting digits to ints. In the 16–20 class I'll drop Back, Say and Dials and read Said instead. I should also check that PlayerTest's file has the System.Linq using that SelectMany needs. Any stage files I haven't looked at probably have their own copies too, and they need the same treatment so no local member hides a base one.

This is a pure refactor, so the existing tests are the check. Every stage test should still pass with the same assertions: the "St11_Input 4"-style dialogue results, the St11 wrong code (4, 3, 1) leaving "St11_Input 0", and the St13 sprite names. If a class still declares a same-named member, it would compile with a hiding warning instead of an error, and that's worth watching for in the build output.